The digit counter widget breaks when its value does not fit its digit count. A negative value fails to render, and a value with too many digits shows its leading digits instead of its trailing ones. It should behave like a real counter: show the lowest digits and wrap negatives. The ShowGradient default shown in the designer should also be correct.

Right now the widget floors the value, formats it with a zero-padded format of `count` characters, and reads `str[i]` for the first `count` characters into `digits`. Padding only sets a minimum width. So a value with more digits than `count` fills the display with its highest digits. A negative value starts with a minus sign, and `short.Parse` on "-" throws. I want mechanical odometer behaviour instead. I will reduce the floored value modulo 10^count, and because C#'s `%` keeps the sign of the dividend, add 10^count when the result is negative. The formatted string is then exactly `count` digits with no sign. Clamping is the other option, but it would hide the wrap a real counter shows.

A test should pin down three cases for a four-digit counter: 12345 shows 2345, -1 shows 9999, and 10000 shows 0000. Very large doubles may lose precision in the modulo, which is probably acceptable. Separately, `ShowGradient` declares `DefaultValue(false)`. I believe its backing value starts as true, which would make the designer serialize it wrongly. That still needs a check against the field initializer before I change the attribute to true.